When an existing restore plan is opened for editing, the point-in-time step does not reflect whether the saved plan restores immediately or is throttled. The step should show "restore now" as on when the plan's restore is not limited, or when it is limited but has a nonzero peak retrieval rate. It should show it as off only when the plan is limited with a rate of 0. Otherwise a user who reopens a plan sees a setting that doesn't match what was saved, and may save it back wrong. The editing wizard must also keep building against the current step and plan-selection interfaces.

Today the editing constructor of RestorePlanWizard copies the plan's type onto DataTypeChoice and its restore type and PointInTime onto PointInTimeSelector. For the restore limit it only carries a comment saying that LimitRestore and PeakRetrievalRateLimit are shown by RestoreWizard's SmartRestorePage, which the base constructor fills from the plan. Nothing in this constructor touches the point-in-time step's own restore-now state. So when a saved plan is reopened, that step keeps whatever default it starts with instead of the plan's value. I want the step to be driven from the plan directly, right next to where PointInTime is set.

The rule I'm encoding is that restore now is on when !RestorePlan.LimitRestore, or when PeakRetrievalRateLimit != 0, and off only for a limited plan whose rate is exactly 0. I compute that once into a local and push it into the step twice: through SetRestoreNow and by assigning IsRestoreNow. The step exposes both. I'm probably dealing with one call that updates the visible control and one property that holds the value the step reports back, but I still need to confirm how they differ in RestoreTypeStep. Setting both avoids the control and the stored value disagreeing if only one is set. I'm replacing the old comment with one that states the rule, since the old one no longer describes where the value comes from.

The second half is keeping this constructor in step with the renamed surfaces it reads from. The SQL login step now offers SQLInstance as the restore wizard's name for SelectedInstance, a plain get/set wrapper, so assigning the built ServerConnection through it behaves the same. The connection's server name, Windows-auth flag, login and password are still set before the assignment. For the database and database-files cases I read the checked databases through GetCheckedDatabases() rather than Data. For the ESXi VM case I read server, login, password, checked VMs, overwrite, restore behavior and power-on through getter methods on IVirtualMachineSelection instead of properties. I still need to verify that these interfaces actually declare those methods with matching return types. The base RestoreWizard constructors now take BrowserContext, an alias of DatabaseBase, so I add the same alias here and use it in both constructors to keep the signatures visibly aligned. Behaviorally this is identical.

Things that stay as they are: each case still casts RestorePlan to the class matching its RestorePlanType, so a plan whose type and class disagree still throws InvalidCastException. The creating constructor still chains into the editing one and then overrides the name. That means a newly created plan also gets its restore-now state from the plan's LimitRestore and PeakRetrievalRateLimit defaults. I should check that those defaults produce the intended initial state, probably unlimited and therefore on.

I considered leaving the limit entirely to SmartRestorePage and having the point-in-time step read from it. That would couple two steps at runtime and depend on page order. Reading straight from the plan in the constructor is simpler and matches how every other field here is loaded.

A test should pin down the three combinations: LimitRestore false (on, whatever the rate), LimitRestore true with rate 0 (off), and LimitRestore true with a nonzero rate (on). In each case both SetRestoreNow's effect and IsRestoreNow should agree. Separately, I'd check that editing a database plan still fills SQLInstance and the checked databases, and that a VM plan still fills host, credentials and options.